The code that builds GerModifiedObjectReference entries still uses the old ModifyActionType names MODIFY, CREATE and DELETE. Those names no longer line up with the enumeration's members, so this file does not build against the regenerated enum. The modification-tracking code needs to use the current member names for update, create and delete, while still reporting the same actions.

In this file, every change to an object is recorded as a GerModifiedObjectReference with a ModifyActionType. Updated rows and the component itself get MODIFY. Newly added objects get CREATE. Removed objects get DELETE, built from the deletedRef taken before Component.ObjectList.Remove. The enumeration now exposes newObj_0, updateObj_1 and deleteObj_2. Other code in the same namespace already passes updateObj_1 where it used ModifyActionType.modify. So the old identifiers here have to be mapped over. It is a rename only, and the meaning of each call must not change: MODIFY becomes updateObj_1, CREATE becomes newObj_0, DELETE becomes deleteObj_2.

I am not adding alias members or a conversion layer. The other call sites that are being updated already use the new names, so keeping the old spelling alive would only make the codebase inconsistent. The numeric suffixes look like they encode the underlying values 0, 1 and 2. Whether consumers that serialize or compare these values still expect that numbering probably needs a look. I should also search the whole project for any remaining MODIFY, CREATE or DELETE references.

A test should check three things. The component-level reference carries updateObj_1. Each added object yields newObj_0. Each removed object yields deleteObj_2 with its reference intact.